Several loops use bare numbers for sizes that named values already define: 6 for the register grid's column count, and 20 for the number of monitoring channels. If either size changes, these loops drift out of step. They should follow the single definitions so a change in one place carries through.

Right now the register grid clear loop walks rows up to REG_DGV_ROW_CNT but hard-codes 6 for the columns, even though REG_DGV_COL_CNT names that size. The sensitivity loop also runs i from 1 to 20. Its comment says i + 50, written as two hex digits, maps to registers 33 through 46. The same literal 20 appears in the register map builder and in the channel list that fills clstChEn and cbbSensitivity. Every one of these is really "number of monitoring channels", and Define.MonitoringChannel.Count expresses that. So I'm replacing each literal with the named value, cast to int, keeping the same inclusive or exclusive bound the loop already uses.

This only changes behaviour if the named values differ from 6 and 20. That still needs a check: Count should be 20 and REG_DGV_COL_CNT should be 6. If Count were ever larger, the register addresses would run past 46, so the "33-46" comments would go stale. A test should confirm the grid clears every column and that the channel list, register map and sensitivity loop all cover the same set of channels.